When configuration arrives from the device on the background serial thread, clearing or filling the event/action table can fail. That list lives on a separate editor form that may never have been opened. Table updates from any thread should land reliably on the UI thread.

The listViewClear and listViewAdd helpers check listView.InvokeRequired and, if it is true, call listView.Invoke to re-enter themselves on the UI thread. The problem is that the list being updated is usually listViewEvtAct on FormAccessL2.formEvtAcoes. That editor form is often hidden or not yet shown, so its handle is probably not reliable for marshalling. Calling Invoke on a control with no usable window handle fails. The table update from the reader thread then throws or never happens.

I will keep the InvokeRequired check on the list and marshal through FormAccessL2.form instead, since the main window is always up while the device is connected. The delegates already target FormAccessL2.form's methods, so only the Invoke target changes. One edge case needs a look: if InvokeRequired reports false for an unshown list, the update still runs directly on the calling thread. Tests should read a configuration, with its event table, from the stub device without ever opening the editor. They should then check the rows in listViewEvtAct.